When a strafing AI unit uses a decaying orbit, its move target does not close straight in on the unit it is targeting. Unless the move target happens to face a world axis, it drifts off at an angle. The orbit should tighten directly toward the target so strafing behaves as designed.

In aiB_StrafeTarget's decaying-orbit branch, the move target is turned with LookAt toward the target. It is then translated by mover.moveTarget.forward, scaled by decayrate and truetime over the distance. Translate works in local space by default, so a vector that is already the world-space forward gets rotated by the transform's rotation a second time. The step then points toward the target only when that rotation is trivial. The fix is to pass Vector3.forward so the local-space step follows the LookAt heading. I prefer that to passing Space.World, because it matches how the rest of the code calls Translate. The same double rotation probably appears elsewhere: moveBomber's Translate, and the Quaternion.Euler calls with transform.up in c_Tank and c_Truck. I'll fix those the same way. I'll also look at the helicopter distance, which adds intentheight where hoverheight is meant, and at aiB_Move's normalise check, which reads the magnitude before the dirchecks changes.

For the test, I reuse the drone whose targetedMateriel has just been acquired. I enable decayingorbit and tillos and set spinrate to 0, so that RotateAround adds no sideways motion. I record the move target's start position and call FixedCall(0.02f) twice, since a single step may not yet have faced the target. The test then asserts that the angle between the displacement from the start and the direction from the start to the target rounds to 0 at one decimal place of a degree.